Today the application has no way to send national dematerialized prescriptions to the MEF/SOGEI services, or to cancel them. Doctors need to send and cancel both SSN red prescriptions and non-SSN white prescriptions electronically. The endpoint addresses for these four operations must default to the production services and still be overridable per installation through configuration.

The endpoint holder class already exposes MEF and FHIR addresses as static properties, for example ElencoEsentiRedditoMEF. Each one calls Get with a configuration key and a hardcoded default, so an installation can override the address without a rebuild. The new DEMAT_MEF flow and its SOAP proxies need four more addresses: invio prescritto and annulla prescritto, each for the SSN prescription and for the white prescription. I'm adding them as four separate properties that follow the same pattern. The SSN and white-prescription services live under different web applications, and invio and annulla are separate endpoints. Deriving the URLs from a single base would break as soon as one service moves.

The keys match the property names, as the existing entries do. The proxies derive from BasicAuthSoapHttpClientProtocol and probably get their Url set from these properties in the calling code; that wiring still needs checking. A test should confirm that each property returns its default when no configuration is present and returns the configured value when the key is set.